The drag-handling code in the level scenes (Level 9 among them) carries needless noise: each frame it builds a throwaway local vector just to set a position, and the food object is destroyed through a redundant self-reference. Tidy this so the scripts read consistently, with identical gameplay behaviour.

While the mouse is held in Level9Scene, the code maps the mouse position into X and Y scaled by 960f over the screen height. It then stores a new Vector3 in a local named vector3 only to assign it to foodGO.transform.localPosition on the next line. I can assign the constructed vector directly. Nothing else reads that local, and the value is the same. Level3, Level7 and Level8 use the same pattern with flowerTF, floorTF and yellowBookTF, as does the snapping code in DragItem24, so I make the same change there to keep them uniform.

On mouse release, the code calls Destroy(foodGO.gameObject). foodGO is accessed through .transform, which suggests it is a GameObject. For a GameObject, .gameObject returns the object itself, so Destroy(foodGO) removes the same thing. I need to confirm the field's declared type first: if it were a component such as a Transform, dropping .gameObject would change what gets destroyed. Since these are pure tidy-ups, a check needs to show that dragging still follows the cursor in Level3, Level7, Level8 and Level9, that DragItem24 still snaps to its target, and that releasing still removes the food object and starts StartLevel9Game when the drop is accepted.